The PDF settings dialog reads the CadLegend.jpg legend from the user's application-data folder. That folder is never given a copy of it, so the legend picture stays empty and the dialog's Load complains. Setup should provide the legend file just as it already provides the soils list.

Setup currently creates the app-data subfolders and then copies exactly one file, SoilsList.dat, from Application.StartupPath into AppData with overwrite on. frmPDFsettings sets picLEGEND.Tag to CurrentUserApplicationData plus "\CadLegend.jpg" and loads it with Image.FromFile. When the file is missing, FromFile throws, the catch runs, and the footer keeps "not set". One cause is that nobody puts the file there. I could write a second File.Copy line, but a small loop over the file names keeps the same overwrite behaviour and makes the next seeded file a one-word edit.

The copy throws at startup if CadLegend.jpg is not next to the executable, so I still need to check that the project ships it to the output folder. The form's backslash path also needs converting to the platform separator before loading, which is done in that form. A test should open the PDF export and check that no message mentions CadLegend.jpg and that picLEGEND has an image.